Three editors build the same "label plus field editor" row by hand, and the copies have drifted apart. In this context editor, neither the label nor the editor is given a rowset name. In the assignment finder dialog, the label gets no control name. The base editor does it properly. The wanted outcome is one shared way of laying out such a row that every editor uses. The rows should be placed, named and bound to their rowset the same way everywhere, while each caller keeps its own editor width and control type. Later fixes then only need to be made once.

Right now this context editor keeps four RepPPStat members next to its RepPPField members. InitializeComponent creates each label, and then NewField fills it in: field name, a "sta" name, and bounds 8, iTop + 3, 120, 16. NewField also creates the RepPPField, names it "fld" plus the field name, sets the control type, places it at 136, iTop with width 220 and height 21, and adds both to pnlContext. The base editor's AddField does the same layout with width 300, and the assignment finder does it with width 240. The three copies are not the same. This file never sets RowsetName on the label or the editor. The assignment finder sets RowsetName but not the label's Name. That is the real problem. The layout and naming should not depend on which copy was used.

I'll move the row building into a public static helper on frmSecEditorChildBase. It takes the parent control, the rowset def name, the field name, the top and the editor width, creates and positions both controls, adds them to the parent and returns the editor. AddField keeps the parts that belong only to it: switching to ComboBox when FieldDef.HasChoiceList, and advancing m_iNextTop by 26. The helper never reads FieldDef, so the rowset name can still be empty when the row is built and be set later. That matters here. NewField will pass m_strRowsetDefName, and it probably isn't set yet when InitializeComponent runs. I should check where it is assigned and whether the controls pick up the rowset name later. I considered keeping NewField's signature and only adding RowsetName to it, but that would leave three copies to drift again.

With the helper creating the labels, the staASSIGNPRGTYPE, staSYSTID, staPRGID and staUSERCONTEXT members and their creation in InitializeComponent are no longer needed, so they go. I still need to search the class for any other use of those members, for example visibility toggling. NewField keeps setting ControlType after the helper returns, so the ComboBox, ctlAutoComplCombo and Edit choices stay as they are. The assignment finder loop switches to the helper with width 240 and keeps its iTop += 26 step.

A test should build this editor and check a few things for each of the four fields. The label is named "sta" plus the field name, at 8, top + 3, 120 by 16. The editor is named "fld" plus the field name, at 136, top, 220 by 21. Both carry the same rowset name and sit in pnlContext, and each editor keeps its control type. Similar checks with widths 240 and 300 would cover the other two callers, along with the ComboBox switch for fields that have a choice list.